The shop tests check the wrong things. Whether the disc popup offers a purchase is judged by the buy button object's own active flag, not by whether the price can actually be seen. Choosing an owned disc in the collection grid checks only the saved current disc. Nothing confirms that its cell shows the tick, that its price is gone, or that other discs show no tick. A regression in what the player sees could pass unnoticed. The tests should assert on the visible price and on each disc cell's tick and lock state.

Today `BuyButtonShown` finds `buyfrisbeepopup/buyButton` under the `UIController` and reads `gameObject.active`. That is the object's own flag, and only for the button container. It says nothing about the price label and coin icon that the player reads. The choose-disc test sends `FrisbeeClicked` for Frisbee023, then checks that the screen stays on `buyfrisbees` and that `Reloaded().currentFrisbeeId` changed. The grid itself is never looked at.

The underlying problem is how the harness builds these screens. The inspector filling puts each referenced part directly under the component's object, not under the container the scene nests it in. So hiding a container leaves its parts active, and a check on the container's flag only works by coincidence. The harness setup will nest the popup's price label and coin icon under `buyButton`. It will give the disc cell a "lock" object holding the background sprite and the coin label, with the tick beside it. Once that is done, the right question is `activeInHierarchy` on the thing the player reads. The replacement, `PriceShown`, asks exactly that of the popup's `UICoinLabel` label, reached through `Screen<BuyFrisbeePopup>`. Checking the button's `activeSelf` would keep testing a container rather than the visible result.

For the grid I need each disc's overlay cell. `UIBuyFrisbeeHelper` keeps it in a private `_overlay` field. I read it by reflection in a small `Cell(FrisbeeID)` helper rather than widen the game class just for tests. The cost is that a rename of that field breaks the helper at runtime rather than at compile time, which I accept. This relies on `BindingFlags`, so the file needs `System.Reflection` imported. I should check whether it already is.

The chosen-disc test should pin three things. Frisbee023's cell shows its tick. Its price label is not shown, since the disc is owned. Frisbee024's tick is hidden, so the tick isn't simply on everywhere. The existing popup cases keep their meaning. Frisbee008 offered for sale must show the price. Frisbee051, still locked, must not show it and must give a number in `unlockLabel`. Frisbee024 must not show it and must leave `unlockLabel` empty. These need the new nesting to pass honestly. The menu and level-end tests should move to `activeInHierarchy` on what is read in the same way.